The partial classes of GameMainControl, along with a few related helpers, carry a lot of compiler and analyzer noise. There are locals that are assigned and never read, such as a row height read from a RectTransform before the list is cleared. There are redundant "as GameObject" casts on the generic Instantiate call, ternaries that just produce true or false, doubled parentheses around null checks, and empty if blocks. This clutter hides real warnings and makes the list-building code harder to read. Please clean it up so the code is tidier and warning-free, with no change in what players see or how the lists behave.

In the leaderboard, skill list and second ranking refresh routines, each method finds its container with GameObject.Find. It then reads item.GetComponent<RectTransform>().sizeDelta.y into a local called height and never uses that value again. The loops that follow clear the children and instantiate a prefab per HumData or HumMagic entry. Each instantiation is written as GameObject.Instantiate(JJCItemSources) as GameObject, or with skillItemSources in the skill list. The skill toggle is set with data.IsInUse == 1 ? true : false. The other partial files have the same patterns: a rowHeight nobody reads, unused oldLuck and newLuck locals, empty if bodies, and toggles written as x ? false : true.

None of this changes behaviour, so the work is mechanical. Removing the height locals also removes a GetComponent call that can throw if the object lacks a RectTransform. In the spots I'm touching, though, only the new rows' RectTransform is fetched afterwards, not the container's, and GameObject.Find's result is still dereferenced in the loop that follows, so removing the call changes an outcome only if the container lacks a RectTransform. In the third routine there is an early return before that point, and it stays. The Instantiate casts are redundant because JJCItemSources and skillItemSources are probably typed as GameObject, so the generic overload already returns GameObject. I should confirm those field types; if either is declared as Object, dropping the cast would not compile. The same check applies to the prefab variable in the resource-manager helper. Comparing IsInUse with 1 already yields a bool, so the ternary can go.

I'm deliberately not switching transform.parent = ... to SetParent(..., false), and I'm not otherwise reworking layout. Those changes would alter the scale and position handling, which the code currently corrects by hand, and that falls outside a zero-behaviour-change cleanup. In the experience slider, I can drop Convert.ToSingle and the second float cast. The first cast still forces float division, so the result is identical. The removed JobTypeEnums local in the equip switch was unused, and that also needs a quick check that no later case in the same switch scope relied on the name.

There's no logic to unit test. The check is that the project compiles with fewer warnings. In play, the leaderboard, the skill list with its toggle states and the exp slider should render exactly as before, and the sale, luck-transfer and power-equip modes should still flip on each click.